In the Server Explorer's poker table groups list, an operator can enable or disable a row but cannot open a group to see or change its settings. The only window available is the one for creating a new group. Opening a row, including by double-click, should show that group's name, game type, options and restrictions. It should be editable for operators allowed to edit table groups and read-only for everyone else. Saving should refresh the list so the edit shows up there.

Right now the file has only the action that creates a new group, which opens PokerTableGroupWindow over a PokerTableGroupViewModel built from the server alone. The descriptor's action tree holds only enable and disable, so there is no way to open an existing row. The view model is being given a constructor that takes a PokerTableGroupSetting and an editable flag, and BLPokerTableGroup is gaining CreateSetting() from its transport. The missing piece is a single-selection action that joins these together. I'll add OpenPokerTableGroupAction on SingleSelectionAction, gated by the same "Poker table groups (Server Explorer)" permission as the report. Editability comes from a separate "Edit poker table group" check through PermissionsUtils, so a viewer can still open a group read-only instead of being blocked.

I'm putting the view-model construction in an internal static CreateViewModel so a test can build it without showing a window. It subscribes to Saved and calls ReloadReport on controller.CurrentReportContext only when the save succeeded. The null-conditional covers a controller with no report context, which is probably the case for the SelectionController a test passes. The descriptor has to list the action first and make it the DefaultActionType. A test should check that default. It should also load the shipped "PLO 0.25/0.50" group, assert its fields and editable state, rename and save it, then reopen the list and check the renamed row with the row count unchanged.